The card setup code and a few related spots are full of casts that do nothing: an int is cast to float right before it is divided by a float literal, an int expression is cast to int, and a direction vector is held as a nullable Vector3 only to be cast straight back. This noise makes the health, bonus and level formulas harder to read and review, and it makes the reader wonder whether the casts are hiding some special behaviour. The wanted outcome is simpler expressions that compute exactly the same values as today, with no change in gameplay.

In CARDS, many formulas look like (int)((float)card.cardLevel / 2.9f) or (int)((float)cardData.bonus / 3f). These appear in initial health for NECROMANCER, EVIL_KNIGHT and KNIGHT_WITH_THE_SHIELD, in the RUBY/SAPPHIRE bonus range, and in the transformation cases where a card drops into a weaker enemy or a COIN. The inner (float) cast is redundant because the divisor or multiplier is already a float literal. C# converts the int operand to float implicitly in a mixed int/float operation, so the operand reaching the division is the same with or without the cast. The outer (int) cast must stay, because the result is a float and it feeds int fields and the int overloads of Mathf.Max and UnityEngine.Random.Range.

The COIN case has (int)(cardData.bonus - 1) inside Mathf.Max(1, ...). bonus is probably an int field, since other lines assign int results to it, so the subtraction is already an int and the cast does nothing. If bonus were a float, removing the cast would send the expression to the float overloads, and the assignment back to bonus would still compile. The compiler does not settle this, so the risk would be silent.

The same cleanup applies elsewhere. In LogicNewCard, maxHealth / 3 is int division fed to Random.Range, and wrapping it in (int) adds nothing, assuming maxHealth is an int, which its use as the upper bound of the same call suggests. In LogicPowers, Mathf.Max(initialHealth/2, 1) with two int arguments already returns an int. In CardGraphics, the result of GetNormalVector3FromCard1ToCard2 is stored as Vector3? and then cast back with (Vector3) before scaling. If that method returns a plain Vector3, the nullable wrapper is pointless and the explicit cast only suggests a possible null that cannot happen. I still need to confirm the return type. If it really is nullable, the cast-back is doing real work and this part should not change.

I am not trying a different route, such as moving these formulas into helper functions or switching to integer arithmetic. Replacing / 2f with / 2, for example, looks like a no-op for positive values, but it would change results for multipliers like 1.2f, 1.6f, 1.065f and 2.9f, and it would change what the formulas mean. Keeping the float literals and the outer truncation keeps the arithmetic identical and only strips noise.

Edge cases follow from that equivalence. Truncation toward zero by (int) happens exactly where it did before, so small levels still give the same values, such as health 0 for a low-level NECROMANCER before any clamping. The Mathf.Max(1, ...) floors are untouched. The Random.Range bounds for ZOMBIE_WITH_HEADCRAB, ZOMBIE_WITHOUT_HEADCRAB, RUBY and SAPPHIRE evaluate to the same integers, so the distributions do not change, including any cases where the upper bound ends up equal to or below the lower one.

A test should pin down value equality rather than style. For the deterministic formulas, evaluate the old and new expressions over a range of cardLevel and bonus values and assert they match, including small levels where truncation or the Mathf.Max floor decides the result. For the random ones, assert that the computed min and max bounds match. For the eye sprites, check that the localPosition offset is the same for a known pair of card positions.